The connector's main UI code no longer builds against the current shared libraries. It still refers to old namespaces, old enum member names (job type, PDF form conversion behaviour, PDF validation failure reasons) and an old signature of the status setter. The FP Sign signing path also has two faults. The client information it fetches from TORDEREL is thrown away, so the uploaded group carries no client name. Its error text still names DATEVconnect. Separately, the document view dialog should not be held up while documents load. This code needs to compile again and behave correctly.

The signing workflow in this class fails in two ways. First, after validating the PDF it calls `torderelConnector.GetClientForUserId` and discards the result. The error message set just before that call says the client lookup from DATEVconnect failed, although the status line above it says the data comes from TORDEREL. So the document view model never gets a client description, and a failure reports the wrong system. Second, the file refers to names the libraries no longer offer. `JobType.DocumentSigning` is no longer available; the view model uses the Storage `JobType.Workflow` spelling, and the signing counterpart is `JobType.Signature`. The status call uses parameters `strongRawTorderelDataFinished` and `closeDialog`, while the view model now calls `SetStatus(loading: false, processingFinished: true)`. The form conversion switch uses `KEEP_FIELDS` and `ATTACHMENTS`, and `HandleValidationResult` uses `InternalError`, `NotEnoughData` and similar names.

For the client lookup, I keep the returned client and write it to `docVm.ClientDescription`. I use the "name (number)" form the wizard already shows, so the group ends up with the same client name whichever path created it. That field probably feeds `ToGroupWithDocuments` later; I still need to check that. If the lookup returns null, I write an empty string rather than throwing. The lookup still runs inside the same error context, `TORDEREL_CONNECT_NO_DATA`, and I fix the message to say TORDEREL.

For the enums, I map meaning, not position. Validation keeps its priority order. `VALIDATION_ERROR` goes first and raises the generic validation error. Then come `INVALID_PDF`, `PDF_IS_ENCRYPTED`, `PDF_IS_WRITE_PROTECTED` and `PDF_IS_LOCKED_BY_SIGNATURE`, each with its existing German text. The doc comment's example should name the new flags. For form conversion, `DONT_CREATE` sets `ConvertForms` to false and `ASK_USER` sets it to null, the same mapping the view model uses. I reword the comment to match. The default branch I leave alone here, but it should be checked against the view model, which sets true. After signing, the status becomes `loading: false, processingFinished: true`, the same call the wizard makes on success. Then the process window closes on its dispatcher as before.

The view dialog currently starts `InitAndLoadDocumentsAsync` directly on the UI thread without awaiting it. Any synchronous part before its first real await then runs before `ShowDialog`, which delays the window. Wrapping the call in `Task.Run` moves that work to a worker. It keeps the fire-and-forget shape and the cancellation through the window's `Closing` handler. The view model's parallel download now also honours the token through `ParallelOptions`, so closing the dialog stops further downloads from starting. One thing I must check: anything in that method that touches observable collections or UI-bound properties has to marshal through the dispatcher, or it will throw off the UI thread. Exceptions from the task stay unobserved by the catch, and the comment should keep saying so.

The old `TorderelConnectorUI.Model/ViewModel/Windows` usings, along with `Backup.Logic` and `Torderel.Logic`, are no longer needed. I replace them with `DE.Zalritec.Torderel.ConnectorUI`. Any other callers of the renamed members elsewhere in the project need the same update before the build passes.

Tests should pin down a few behaviours. `HandleValidationResult` must honour priority: combined flags such as `VALIDATION_ERROR | PDF_IS_LOCKED_BY_SIGNATURE` must yield the validation error message, and zero must pass. The client description must read "Name (Number)" for a found client and be empty for null. The signing path must store the group with `JobType.Signature`, not the workflow type `ToGroupWithDocuments` assigns.